Two behaviours of the NF-e form have no regression coverage. Printing should warn "Os Arquivos PDF estão sendo gerados" once per marked boleto, not again for the unmarked rows that follow. Generating a batch should close the database connections it opens for each conhecimento instead of leaving them behind. Tests should pin both down so neither can quietly come back.

For printing I build a form with notes 944, 945 and 946 authorised and take the summary grid from 944 to 946. With Marcar I tick only row 1, column 6, which is the boleto of 944, and leave the rows for 945 and 946 blank. Then I click btImprimir. Exactly one message box may start with the "PDF being generated" text; a second one would mean the warning leaks into the rows after a marked one, which is probably how it used to fail. I also check that "944_0_BoletoNF .pdf" exists in the NF-e folder, space included, so the test proves the boleto was really produced and not just that the warning went quiet.

For the batch I first authorise 947 so the pool that a first lote opens is already warm. I take the baseline from pg_stat_activity for the current database, because that counts sessions on the server whatever the application thinks it has closed. Then I create conhecimentos 948 to 950, open a new lote and run btGerarNFeLote. Each must end with cte_autorizada equal to "S". The growth over the baseline may be at most 2, not exactly zero, since the pool can legitimately hold an extra session or two. Growth in step with the number of conhecimentos would mean one leaked connection each.